In the create-player and create-manual methods, the object sent to the back end is called `start`, which says nothing about what it is. The same kind of vague naming shows up elsewhere, in a deletion flag and in callback parameters. The names should say what each value holds so the creation and deletion paths are easier to read, with no change in behaviour.

In the player-creation method I build a `ModelBackEndPlayer` named `start`. I set its name and `documentId`, add the thumbnail when `thumbnailPlayer` is not null, and pass it to `CreatePlayer` with `NewModelBackendPlayerReceived`. The manual method does the same with a `ModelBackEndManuel` and `CreateManuel`, except that it sets only the name. Nothing about these objects has to do with starting anything. I'll rename them `newPlayer` and `newManuel`, which fits the callback names. I'm keeping the local variable rather than inlining an object initializer, because that would change the layout, and the conditional thumbnail assignment reads more clearly as a plain statement.

These are local renames only. The field assignments, the null check and the backend calls stay exactly as they are. In the same pass I'm renaming other names elsewhere, such as the deletion flag and the JSON callback parameters, and fixing the comment there. Nothing needs a new test. What matters is that it compiles and that the existing create-player and create-manual flows behave as before.